The conjunction enum's member names carry an odd prefix (cAnd, presumably cOr), which reads awkwardly and clashes with how callers think of SQL conjunctions. Rename its members to plain AND/OR so filter code reads naturally, and keep every use compiling.

Right now every cFilterComparison constructor that doesn't take an explicit conjunction defaults Conjunction to eFieldConjunction.cAnd. That's the field-name form, the one with a value and a second value, and the nested-filter form. The member name uses a "c" prefix. That prefix is unclear here, because it matches the class naming style rather than an enum value, and it makes filter-building code noisy. I'm renaming the enum members to AND and, probably, OR. The default stays the same logical value, so only the spelling changes, not the behaviour.

Since the enum is declared elsewhere and likely used across the data layer, I need to update its declaration and search for every reference to the old names. If anything turns the enum into SQL text via ToString(), the output changes from "cAnd" to "AND". I need to check that and settle it. A test should confirm that the default constructors yield eFieldConjunction.AND and that the generated WHERE clauses come out the same.